In the Creepy Halloween slot, the completion callback of the candy-collection animation can fire more than once, or not at all, when several tiles are collected close together. It should fire exactly once, after the last tile is collected, so the round finishes reliably.

Each collected tile runs a coroutine. It jumps the tile to the target, removes it from `_symbols`, and destroys it. It then plays `CandyAnim`, updates the toolbar, and waits 0.25 seconds before checking `_symbols.Count == 0` to decide whether to call `callback()`. The check runs after the waits, so it sees the list as it is at that later moment, not as this coroutine left it. If several coroutines overlap, every one still waiting when the last tile goes sees an empty list, and each calls the callback. If something repopulates `_symbols` during the wait, probably a following spin, the coroutine that removed the last tile sees a non-empty list and never calls it.

The fix is to record whether this removal emptied the list right after `Remove`, then use that saved value after the waits. Only the coroutine that removed the final tile calls the callback, and it still does so after the animation and the 0.25 second delay, as now. A lock or counter would add state for little gain. A test should collect several tiles with overlapping timing and check that the callback runs exactly once.